In the symbol class, AddRecord, FindRecord and MergeRecord each repeat the same body. Each checks the key dimension, sets up a record pointer, makes the native call, checks its result and wraps the record. Add and merge also each repeat the record-lock check with its message. The copies can drift apart when one is edited and the others are not. I want one shared path for these three lookups, with behaviour unchanged for callers. I also want MergeRecord's meaning, which is to return the existing record or add one with defaults, written down for users.

Today the three public methods differ only in which GMD function they call, gmdAddRecord, gmdFindRecord or gmdMergeRecord, and in whether they check fBRATEZADatabase.fRecordLock first. AddRecord and MergeRecord throw "Cannot add data records to record-locked database" when the lock is set, and FindRecord does not. All three call CheckDim(keys), start recPtr at IntPtr.Zero, pass the call's return value to CheckForGMDError and return MakeRecord(recPtr). That is the same body three times, and a fix to one copy would probably be missed in the others.

I plan a private helper that takes the native call as a delegate, plus a flag for whether the call adds. The delegate type matches the signature all three GMD functions share: symbol pointer, string array and a ref record pointer, returning bool. That should be right if CheckForGMDError takes a bool, but I still need to confirm those GMD member signatures bind to the delegate. A ref parameter rules out Func, so a named delegate is needed. I prefer this over a switch on an enum of operations because the call itself says which function runs, and the lock rule stays a plain flag next to it. Each public method shrinks to one line. Only add and merge pass true, so FindRecord still works on a record-locked database. The order stays the same: the lock check, then the dimension check, then the call.

Nothing outside this file should need to change, since the public signatures stay the same. Tests should confirm four things. AddRecord and MergeRecord still throw on a record-locked database. FindRecord still works when the database is locked. A wrong key count still raises the "Different dimensions" error before any native call is made. MergeRecord still returns the existing record when one is present.